Several menu scripts, ExitMenu among them, set a variable and then overwrite it at once before it is ever read. Examples are the model rotation in Start and the message string in OnGUI. These dead stores make the setup harder to read. They should go, and every menu must behave exactly as it does now.

In ExitMenu.Start, rot is set to Quaternion.identity and then straight away set to Quaternion.EulerAngles(0, 30, 0), so the first value is never used. OnGUI does the same with s: it sets it to string.Empty and then assigns the recommendation text on the next statement. Neither first value can be seen by anything. I will drop the identity assignment, and I will declare s with the text as its initializer. The radians comment stays with the EulerAngles call. There is no reason to change the angle itself, because this task is only about cleanup.

The same pattern of identity followed by EulerAngles also appears in MainMenu, ControlsMenu, ControlsHelp, ModelMenu and LandscapeMenu. Controller has a temp variable that is zeroed and then assigned. I will fix those too, so the menus stay consistent. In MainMenu the crash-test s is probably assigned on every branch after it, but I still need to confirm that the compiler accepts a plain declaration there. A check should confirm that the model pose, the exit text and the controller values do not change.